The Presentation controls still reach the timestamp-alignment helper MeasurementUtility through the Devices application-services layer. The helper now belongs with the domain types it works on. The plot code should call it there, so presentation no longer depends on the application-services namespace for this.

The X/Y plot in this control takes two signals sampled at different times. It turns each into an array of MeasurementSample from BelbeZa.MotionBench.Devices.Domain. It then calls MeasurementUtility.AlignTimeStamps, passing xVector by reference, so the plotted points are real (x, y) pairs. The call is fully qualified to BelbeZa.MotionBench.Devices.Applications.Services.MeasurementUtility, while the sample type it takes already lives in the Domain namespace. MeasurementUtility is probably moving into Domain next to MeasurementSample. The call then has to point at BelbeZa.MotionBench.Devices.Domain.MeasurementUtility, or it stops compiling once the old location is gone.

I keep the fully qualified form rather than adding a using directive, which matches how MeasurementSample is written on the same lines. The arguments and ref parameters stay as they are, so the alignment behaviour should not change. A views file also drops a now-unused using for the Devices Presentation.Command namespace, and the remaining callers of the old location still need a look. A test should pin down that aligning two offset-sampled signals yields the same pairs as before.